The field that holds the four pending service states (ContinuePending, PausePending, StartPending, StopPending) is called `pendingChanges`. That reads as if it held queued edits, not status values, which misleads anyone working on the status filter menu. It should have a name that says it holds statuses, with no change in behaviour.

The array is declared in another part of this partial class. It is set in the constructor area to the four pending `ServiceControllerStatus` values. The status filter menu handler loops over it when an item with no Tag is checked or unchecked: checking adds each state to `statusFilter` if it is missing, and unchecking removes each one that is present. The name `pendingChanges` clashes with the nearby sense of "changes", as in edits or updates. I rename it `pendingStatuses` to match its element type and how it is used. I keep it as an array rather than turning it into a list or a method, because it is a fixed set.

The rename has to land in the declaration, the initialiser and both loops at the same time, or the build breaks. I also still need to search the project for any other use of `pendingChanges`. Behaviour stays the same. A test should check that toggling the untagged item adds all four pending states to `statusFilter` and then removes them, with no duplicates.